The CRM context can only be built from the "DorlavexCRM" named connection string in config. It also refuses to build a model in code, so it depends on an existing mapping. We want the CRM pick-list lookups to work against each request's own CRM database, using the connection this class can already work out per request. The lookups are call types, activity statuses, contact methods, job titles and payment statuses. Entity Framework must never try to create or initialise that database, since its own script creates it. One context should serve a whole request.

Right now DorlavexCRM has a single parameterless constructor that passes "name=DorlavexCRM" to the base. That ties every instance to one config entry. OnModelCreating throws UnintentionalCodeFirstException, so the model has to come from an existing mapping. Meanwhile the class already has a static SqlConnectionString() further down, probably built from the request's organisation. Nothing connects that per-request connection to the context, so the CRM lookups can't follow the tenant.

My plan is to go code-first over the pick-list tables only. The constructor takes a SQL connection string, wraps it in a new SqlConnection, and passes true so the context owns and disposes that connection. I'll expose DbSets for EFActivity_CallType, EFActivity_Status, EFContact_ContactMethod, EFContact_JobTitle and EFContact_PaymentStatus. Each one is mapped explicitly with ToTable to its dbo table, because the class names carry an EF prefix that the real tables don't have. A static constructor sets the initializer to null, so EF never tries to create or migrate the CRM database or check its model against it. That matters because the schema comes from its own script. Once the throw goes, the UnintentionalCodeFirstException import is no longer needed.

For lifetime, I'll add a static Instance(HttpContextBase) that caches one context in HttpContext.Items under "DorlavexCRM" and builds it from SqlConnectionString() the first time it's asked for. The cache needs a matching dispose at the end of the request in BaseController, which I still have to write or check. Every caller of the old parameterless constructor has to move to Instance or pass a connection string. Any leftover "name=DorlavexCRM" config entries and mapping artifacts need a look too. The cache isn't thread-safe, which is fine for one request. A test should pin down that two Instance calls on the same HttpContextBase return the same object, and that each entity maps to its named dbo table.